The SQLite column and table enums in SQLiteDBInfo are being brought to one naming convention so that the names line up with the actual schema. The ID suffixes and acronyms get consistent casing, replacing today's mix of Id/ID and all-caps spellings. The enclosure data writer still refers to the old enclosure column member names, so it stops compiling once the enums are renamed. Its dictionary keys, which come from the enum names, would also drift from the other writers. The writer should keep producing the same set of enclosure values, keyed by the renamed columns.

The enclosure writer builds a dictionary for an EnclosureData by calling ToString() on members of SQLiteDBInfo.EnclosureTableColumns and pairing each with a property of the enclosure. The key strings are therefore exactly the enum member names. Several of those members are being renamed in the shared column enums: ModelInfoId, ColorInfoId, PowerPanelInfoId and AssociatedTemplateId move to an ID suffix, and AICRating and SCCR become AicRating and Sccr. The same kind of rename runs through the sensor, occupancy sensor and sensor group writers. So this file is one of several callers that must follow the enum.

The cause is purely the rename. Nothing about which values get written or where they come from needs to change. I only swap the enum member on the key side of each affected line. The value side stays as it is: enclosure.ModelInfoId, enclosure.ColorInfoId, enclosure.PowerPanelInfoId, enclosure.AICRating, enclosure.SCCR and enclosure.AssociatedTemplateId all keep their current property names. I could rename the EnclosureData properties to match, but the other writers keep their property spellings too, such as sensorData.BACNetID against the BACnetID column. Touching the data model would widen the change for no benefit. The file already pairs differently named properties with columns on purpose, as the comment about PanelName, EnclosedFeederName and SystemInfoId says, so a mismatch in casing between key and property fits that pattern.

I leave untouched the members that are not being renamed. ParentType, Etag, SortOrder, PanelName, EnclosedFeederName, SystemInfoId, IsNemaRated, Voltage and AlternateWiringVoltage keep their current references. SystemInfoId still has the lowercase "Id" spelling, which looks inconsistent next to the others. Whether it should follow is a question for the enum definition, and I should check it there rather than guess in this file. The renamed members stay distinct from one another, so Dictionary.Add will not throw on a duplicate key. The number of entries and the empty result for a non-enclosure input are unaffected.

Because the keys are ToString() of enum members, the actual key text changes, for example from "ModelInfoId" to "ModelInfoID" and from "AICRating" to "AicRating". SQLite itself treats column identifiers case-insensitively, so the generated SQL probably still hits the same columns. Still, anything that looks these keys up in a case-sensitive dictionary or compares them as strings would break. I need to search for string literals of the old names and for code that reads these dictionaries. The enum definitions and every other writer or reader referencing the old members also have to change together, or the build will not compile.

A test should build an EnclosureData with distinct values in every field and check the returned dictionary. It should hold the expected count, and each renamed key should map to the right property: ModelInfoID to ModelInfoId, ColorInfoID to ColorInfoId, PowerPanelInfoID to PowerPanelInfoId, AicRating to AICRating, Sccr to SCCR, and AssociatedTemplateID to AssociatedTemplateId. The test should also confirm that a non-enclosure input still yields an empty dictionary.